In the loop that builds an input field and a label for each person descriptor, the locals are named `obj` and `text`. These generic names are easy to confuse with the `Text` component and its `.text` property on the same lines. The loop is wanted to read clearly with no change in behaviour, in line with the naming cleanup going on in other scripts.

For each entry in `PersonDescriptors` whose `DisplayedName` is not empty, the loop instantiates `inputFieldPrefab` under `sw.inputsParent` and `textPrefab` under `sw.textsParent`. It sets the child `Text` to the displayed name, adds the `InputField` to `sw.inputs`, and maps that field to index `a` in `inputDescriptorIndex`. The trouble is only with the names. `text.GetComponentInChildren<Text>().text` repeats "text" three times, and `obj` says nothing about which of the two instantiated objects it holds.

I'll rename both locals to describe their roles, `inputFieldObject` and `labelObject`. This matches the other scripts being cleaned up, where `entry1`, `VARIABLE` and `text` get descriptive names. The renamed locals don't escape the block, so nothing else needs to change. Logic, parenting, the empty-name check and the index mapping all stay the same. No new test is needed; the existing behaviour, one input and label per named descriptor with the correct index mapping, should keep passing.